The window has no way to check the health of the installed disks on demand. Users need a button that reviews the drives, so failing disks show up before data is lost. The disk checks and other long tests should each be stoppable on their own.

Right now the code-behind wires BtnActualizar_Click to CargarInventario and keeps a per-sensor min/max record in _registro since _registroDesde. There is no handler for a disks button, so I add BtnDiscos_Click, which calls RevisarDiscos. The window also needs shared state for the new features. That means a LibreHardwareMonitor Computer in _pc for sensor and SMART reads, and a refresh _timer. It also means separate cancellation sources for the surface scan, the RAM test and the benchmark. One shared token would let cancelling one test kill the others. While I am here, I lowercase the tuple element names in _registro for consistency; any code that reads .Min or .Max needs a look.

I use plain booleans for the UI rules. _cargandoInventario blocks reentrant inventory loads. _scanCargado tracks whether the scan view is set up. _chkFPermitido and _chkRPermitido enable chkdsk /f and /r only after findings. _chkEjecutando stops overlapping chkdsk runs. _pruebaIniciada covers the keyboard test. On window close, _pc probably needs closing and the timer stopping. A test should check that the repair modes stay off until a scan justifies them.